The theme palette members and helpers have meaningless names like fB, fE, fd, a and A. That makes status-colour logic in MainForm hard to read and easy to get wrong. Give them descriptive names that say what each colour or helper is for, without changing any colours or behaviour.

In this part of MainForm, starting an operation sets statusLabel to Palette.fB. The finally block then uses the label's current colour: if the operation did not complete and the colour is not Palette.fE, it shows the cancelled message. So the colour works as a hidden failure flag, and with names like fB and fE you cannot tell that without cross-referencing. Elsewhere, the cancelled/succeeded/failed ternary makes the roles clear: fB is the muted colour, fd is success and fE is danger. That gives MutedTextColor, SuccessColor and DangerColor. The other members follow the same way: Fz is BackgroundColor, FZ SurfaceColor, fa TextColor, fD AccentColor, a CreateLabel, A(Button) CreateThemedButton and A(Form) ApplyFormTheme.

I'll rename the members in Palette itself rather than add aliases, so the cryptic names can't come back. That means updating every caller in the same change: MainForm's partial files, ProgressForm, ArchiveDialog, and probably others still to find. The comparison against DangerColor has to stay a reference to the same Palette member that the failure path assigns. Otherwise the check that suppresses the cancelled text silently breaks. Since no values change, a build plus a check that failure, cancel and success still leave the expected text and colour is the right test.